The leg class exposes its two endpoints as `Leg1` and `Leg2`. Inside a class that is itself a leg, these names read like "the first leg" rather than "the first point of this leg". They also sit awkwardly beside `PolygonPoint1` through `PolygonPoint4`. The endpoint accessors should be named `LegPoint1` and `LegPoint2`, and every caller should use the new names so the project still builds. Behaviour must not change.

The two properties on the leg class return the fields `legPoint1` and `legPoint2`. Their doc comments already describe them that way. Only the public names, `Leg1` and `Leg2`, suggest something else. I'm renaming them to `LegPoint1` and `LegPoint2` so they match their backing fields and the existing `PolygonPoint1` through `PolygonPoint4` pattern. I considered keeping the old names as extra aliases, but that would leave two names for one thing and keep the confusion alive. A straight rename is cleaner. The class's own `ToString` has to switch to the new names, and its output text stays the same.

The main consumer is the slope-walking routine in this file. It iterates over `List_Of_TransectLegs` and feeds the endpoints into `SlopeIteration` and `Distance`. In the `extra == 0` branch it walks from the first point to the second. In the other branch it first steps `extra` along the leg, and if `transect2.Count > 1` it restarts from `transect2[1]`. Otherwise it adds the leg's `Length()` to `currDist`. After the loop it appends the last leg's second point. Every one of those endpoint references needs the new name. The arithmetic and branching stay exactly as they are.

Any other files that use `Leg1` or `Leg2` will probably fail to compile. A project-wide search is needed, and that includes any code bound by reflection or by string names. A test should check that the sampled point list for a fixed set of legs is identical before and after the rename, including the final appended endpoint.